The three filter-check methods in the view (IsFirstFilterChecked, IsSecondFilterChecked, IsThirdFilterChecked) each store the checkbox state in a throwaway local variable and then return it. The wanted outcome is simpler, more readable code with exactly the same behaviour.

Each of the three methods reads a checkbox's nullable IsChecked, turns it into a bool with GetValueOrDefault, puts that in a local named isChecked, and returns the local on the next line. The local adds nothing. It is never reused or inspected, so I can return the expression directly. GetValueOrDefault stays, so a null (indeterminate) state still comes back as false. IsSecondFilterChecked reads TravelTimeCheckBox, not a "SecondFilter" control. That naming is inconsistent, but I am keeping the control references exactly as they are so behaviour does not shift.

I could go further and turn these into expression-bodied members or properties. I keep them as ordinary methods with block bodies because the public signatures stay identical and callers need no edits. The other files in this cleanup should get the same treatment. No new tests are needed beyond confirming that the existing ones still return false for unchecked and null states.